The ellipse shape code and the shapes around it call into the shared shape base through names like wAux, UAui(), MAuO, aAuA and mAuM. It also builds elements through YAuI.BAuV and dAS7.rASk. These names say nothing about what they do, so reading or changing the SVG export means guessing. We want the ellipse's string form and its SVG group output to read in terms of bounds, fill rule, fill attributes, the transform and the SVG namespace. The output itself must stay exactly as it is.

The ellipse's ToString formats "ELLIPSE {0}" with the field wAux. Its export method xAKx builds a "g" element in the namespace taken from dAS7.rASk.CAur. When UAui() is not Unspecified, it writes the fill rule through YAuI.BAuV.IAuy. It then gets an attribute dictionary from MAuO, which also hands back sizeNode. It fills x, y, width and height from wAux as invariant strings, adds the transform through aAuA, and writes everything onto the element with mAuM. None of this is wrong. The names just hide the meaning: wAux is the bounding rectangle, UAui() is the fill rule, and MAuO returns the fill attributes.

The base shape class is being renamed to SvgShapes.SvgShape and the element base to SvgElements.SvgElement. The path shape HAKN and the line shape jAl9 move over to the same member names: Bounds, FillRule, Transform, ScaledStrokeWidth, AddTransformAttribute and WriteAttributes. The ellipse has to follow, or it will stop compiling once the old members go away. Adding aliases that sit beside the old names would only keep two vocabularies alive, so I rename every call site instead. I leave xAKx and EVXj.StringExtensions alone, because renaming those belongs to a separate step.

Behaviour must not move. I keep the Unspecified check, the order of the attribute keys, the invariant-culture formatting and the sizeNode out parameter. Other callers of the base members probably need a look as well. A test should fix the ToString text and the exported element for a known rectangle: an empty fill rule should produce no fill-rule attribute, EvenOdd should produce one, and the transform should still appear.